The song library's download flow has no scene tests. The songs come from a fixed remote address, so tests cannot check paying stars, fetching the file, or what happens when the host is down or lacks the song. Tests also only see the last screen, so output that appears mid-flow, such as an ad notice, goes unchecked.

Right now SceneTest keeps only the latest output of Game.Do in screen. A download runs over several steps: confirm, then a loop that waits while the progress line is still there. An interstitial ad line printed partway through is gone by the time the test asserts. I want to keep screen as it is for Line lookups, and also keep a running concatenation of every screen the test has seen, so the test can assert that something appeared at some point. Building it inside Do means no test needs to collect output itself.

The library tests will own a local HTTP host that has to be closed after each test. So SceneTest.Dispose needs to be virtual so a subclass can override it, shut its host, and still call the base to delete the temp data directory. The download URL also has to be configurable rather than the fixed address in MyUtils. Tests should pin down several things: the ad shows, the file bytes match, the stars drop by five, and a missing song, a dead host or too few stars leave the stars and the disk untouched.